The KMList query-executing handler on STSLMKMQuestionnaireList_EventHandler still names the form data source types and the event-type enum under Dynamics.AX.Application. The form runtime types now live under Microsoft.Dynamics.Ax.Xpp. Those names no longer match what the runtime passes and what the attribute expects. The handler, its chain-of-command invoker and its delegate should all use the same FormDataSource, FormDataSourceEventArgs and FormDataSourceEventType as the other form event handlers being moved. This keeps the module building and keeps the handler wired to KMList.

Right now KMList_OnQueryExecuting carries a FormDataSourceEventHandlerAttribute that points at Dynamics.AX.Application.FormDataSourceEventType.QueryExecuting. The parameters in the signature are written as plain FormDataSource and FormDataSourceEventArgs, so they resolve through whatever usings the file has. The nested helper's callNext and the KMList_OnQueryExecutingDelegate both spell the types out in full as Dynamics.AX.Application.FormDataSource and Dynamics.AX.Application.FormDataSourceEventArgs. Other handlers in the same batch, such as MPEssPersonSkillEntryForm_EventHandler and HcmDiscussionTemplateMP_Form_EventHandler, are being moved to the Microsoft.Dynamics.Ax.Xpp versions of these types. That points to those types as the canonical home now. Mixed namespaces would make the delegate and callNext disagree with the types the handler actually receives.

I'll fully qualify the enum in the attribute and the types in callNext and the delegate under Microsoft.Dynamics.Ax.Xpp. That matches the style the other files use. The attribute class keeps its Dynamics.AX.Application.Attributes name, since that is what the sibling files still reference. I'll leave the short names in the public handler signature as they are. That is only correct if the file's usings resolve them to the Xpp types and not the old application ones, so I need to check the using directives. If both namespaces are imported and both define these types, I'd get an ambiguity error, and then I would qualify the signature as well.

The chain-depth stack logic in callNext doesn't change; only the parameter types do. Whatever registers handlers into KMList_OnQueryExecutingList has to hand over delegates matching the new signature. I should search for other callers of callNext or the delegate. A useful check is that the module compiles, and that opening the questionnaire list form still runs the KMList query-executing handler and applies its query changes.